In this dialog, picking the blank entry at the top of the theme combo box is treated as choosing a theme with an empty code, not as choosing no theme. The no-theme path runs only when nothing is selected at all. Choosing the blank entry should behave exactly like having no theme selected.

Right now the branch is entered whenever `cbTheme.SelectedItem is ThemeItem`. The blank entry that InitThemes adds is also a ThemeItem, so choosing it enters the theme branch with an empty code. There the provider lookup is skipped and `m_layer.Theme` stays unset, so `CreateStructure` is skipped too. The else branch, which is meant for the no-theme case, never runs for the blank entry. Its existing comments even describe this as the intended flow.

I'll branch on the selected theme code instead of the item's type. If the code is null or empty, which covers both the blank entry and no selection, the else branch runs. I still need to confirm that `SelectedThemeCode()` returns null or empty when `SelectedItem` is null, so the cast inside the branch stays valid. The `m_layer.Theme != null` guard stays, but its comment should now say it handles `GetProvider` returning null for an unknown code. A test should check that the blank entry and no selection follow the same path, and that a real code still creates the structure.